When a part is placed, the position found by the forward ray check is thrown away whenever snapping to the allowed open area succeeds. The snap starts from the nearest point instead. The part should end up snapped from the forward-check result, so the forward-direction placement is actually respected.

Right now `currPos` starts as `partInfo.LocationGlobal`. It is replaced by the last hit of a ray cast along `forwardDir` through `rec.findRayIntersections`. Then `SnapPointToAllowedOpenArea` is called on the original `partInfo.LocationGlobal`, not on `currPos`. Any valid snap result overwrites `currPos`, so the forward hit only survives when snapping fails or returns NaN or infinity. The comment even describes this override. In practice the forward search does nothing in the common case, and parts land near where they started instead of at the far end along the forward direction.

The fix is to pass `currPos` into the snap, so it refines the forward hit instead of replacing it. When the ray finds nothing, `currPos` still equals the nearest point and nothing changes. I also have to reword the comment. A test should cover a record where the forward ray hits something and snapping succeeds, and check that the snapped result lies near the last forward hit rather than the initial location.